The animal classes in the vet office scenes all do the same thing when a tool is dropped on an animal. They start a Spine animation, keep the returned track entry, and pass it to f_ReturnItemToStartMed so the tool goes back once the clip plays. Each class names that local differently, and the bat's syringe and apple steps use yet another name. Reading the animals side by side is harder than it needs to be. I want the bat's handling to use the same name as the other animals, with behaviour unchanged.

In C_AnimalBat, each of the five item steps declares a TrackEntry local called trackOut, assigned from state.SetAnimation on track 0. Those steps are Syringe at steps 1 and 2, and Apple at steps 4, 5 and 6. Each step then hands the local to f_ReturnItemToStartMed. The syringe steps queue "0_Idle_1" before the return call and pass a delay of 0.5f or 1f. The apple steps call the return first, pass -1f, and queue "0_Idle_2" afterwards. Apple step 6 hides the temp object before its animation starts, and it is the only one that passes true as the fifth argument. None of this is wrong. The only problem is the name. "trackOut" suggests an out parameter or an outgoing track, and it matches nothing in the sibling classes.

The same pattern is being normalised across the other animals at the same time. The owl uses tempTE, the mole uses temp2 through temp5, and the rabbit has a trackEntry local that only forwards GetCurrent(0). Those classes settle on a single local called track where a new animation is started. So the bat should use track too. Keeping trackOut, or choosing a bat-only name, would defeat the point of aligning them.

I am renaming trackOut to track in all five branches and leaving everything else alone. That covers the call order, the delays, the fifth argument, the idle names and the early hide on the last apple piece. The existing comments refer to "its own animation track" and to the track that SetAnimation has already set. Those still read correctly with the new name, so they can stay. I considered inlining the SetAnimation call into the f_ReturnItemToStartMed argument, as the rabbit does with GetCurrent(0). That fails for the syringe steps, where AddAnimation runs between SetAnimation and the return call. Inlining there would either reorder the calls or need a local anyway. A named local keeps every branch the same shape. I am also keeping the short TrackEntry type name rather than switching to the mole's Spine.TrackEntry. The bat already compiles with the short form, probably through a using directive, and the type spelling is not what this cleanup is about.

The main edge case is scope. Each track declaration sits inside its own if or else-if block, so sibling branches can all reuse the name. C#, however, rejects a nested local that reuses the name of a local or parameter in an enclosing scope of the same method. Before renaming, I need to check that the surrounding method has no field-shadowing concern and no outer local or parameter called track. I also need to check that nothing later in those blocks refers to trackOut. The visible branches use the local only for the immediate call, but the full method still needs a look.

Beyond this class, the further animal classes that change alongside probably need the same treatment, so the name ends up uniform everywhere f_ReturnItemToStartMed receives a freshly started entry. I will grep for trackOut and the other old names to make sure none remain half-converted.

Since no behaviour should change, the check is mostly that the project compiles. After that, a play-through of the bat story should confirm a few things. The syringe returns after its delay on steps 1 and 2. Each apple piece returns when its eat clip finishes. The final piece is hidden before "0_Eat_2" and still triggers the last-step handling. If there is a test hook around f_ReturnItemToStartMed, it should pin down the delay and fifth argument for each step, so that a rename like this cannot quietly alter them.